Code that walks the beats of one animation segment currently has to downcast an animation's Segments to the concrete AnimationSegmentPlay type. If Segments ever holds another kind, the cast fails with an invalid cast, and it may fail while static data is being built. Segments should already carry a type that callers can use directly, so that these casts and their warnings go away.

Today, building the shooting landing sheet casts EndingRewardAnimations.Jump.Segments to AnimationSegmentPlay<EndingRewardAnimation, CinematicSpritePose, EndingRewardJumpCue, IHidingAnimationBeat<…>, IHidingAnimationShown<…>> before it calls Beats(EndingRewardAnimation.ShootingLanding). The comment admits the cast throws if Segments holds another kind. SamusProjectileFrameOrder.Frames does the same kind of cast on SamusProjectileAnimations.Segments, and its summary warns about it. Both are runtime checks on something that should be known at compile time. The cause is probably that Segments is declared as a wider interface or base type. I want to type Segments more precisely rather than add helper accessors or a safer "as" plus null check. Either of those would only move the failure around.

So the change is on the side that declares Segments, in files I still need to look at, so that it exposes the concrete play type with its full generic arguments. After that, the two call sites simply assign or call it. I should search for other casts of Segments and drop those too. The beat walking and frame ordering logic stays the same. A test should check that Frames still gives the distinct ordered frames and that the landing sheet builds without throwing.